When a report category has no name, exporting the permission matrix to Excel does not produce a complete sheet. The unnamed category's cell should fold into its heading's merged cell, and every permission group's column should still be filled down to the last leaf permission.

The test loads report category permissions with a single default ReportCategory, which has no name. It then runs OscPermissionGroup.PermissionReport.GenerateAndExport for three groups. The export probably breaks on that blank name, either when it builds the merged heading cells or when it writes the rows, so later columns come out short. I still need to look at how the report code handles an empty category name when it lays out rows and merges. The fix I want there is that a blank category merges into its parent heading's merged cell rather than getting a row of its own or stopping the loop.

The test should pin down the visible result instead of internals. It counts the leaf permissions, meaning those with no ChildrenPermissions. It finds the "Accounts" column by searching row 1 across the first 60 columns. It then asserts that the row at leafCount + 1 in that column holds "X". Picking the last group, "Accounts", checks that the export writes every group's column through to the final row, not just the first column.